When one of these Anbar entity objects is filled from another through its copy method, the three expiry-date lists for counts 1, 2 and 3 are not carried over. Copies should include them, without the copy and the source sharing the same list objects.

The copy routine takes the scalar fields from newclass, including Shomaresh1, Shomaresh2 and Shomaresh3. It does nothing with DateExpireKalaListShomaresh1, 2 or 3, so after a copy those lists keep whatever the target already held. Probably the lists were added to the class later and the copy method was never updated. Simply assigning the references would bring the data over, but then adding or removing items on the copy would change the source's list as well. That matters if the copy serves as an editable working object. So I give each list a new List of IvAnbarShomareshArticleDateExpireKala built from the source list.

If the source list is null, the copy gets null too, and I do not swap in an empty list, so callers that test for null see the same result. The copy is shallow: the list objects are new, but the item objects are still shared, and that may need a look. A test should check that the list contents match after a copy, that adding to the copy's list leaves the source's list unchanged, and that a null source list stays null.